The test for unticking a document in the BETA selection column does not behave like a user. It preselects row 1 by hand and then calls the form's click handler directly. So it can pass even when a real mouse click on the checkbox cell would not select the row and untick it. The test should drive the grid the way a real click does, so the sum and invert-selection checks reflect real behaviour.

Today the test clears the selection of `dgv_dok`, sets `Rows(1).Selected = True` itself, and invokes `dgv_dok_CellClick` through reflection with synthetic `DataGridViewCellMouseEventArgs` for column 0, row 1. That skips the grid's own mouse handling. It skips how a click changes the current row and selection, which events fire, and in what order. It also hard-codes column index 0 instead of finding the "Zaznacz" column. If the form's logic depends on selection set by the grid during the click, the test can't see a regression there.

I'd rather feed real window messages to the grid. I take the display rectangle of the "Zaznacz" cell in row 1, compute its centre, and send WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) to `dgv.WndProc` via the existing `Wywolaj` helper. wParam is 1 (left button held), and lParam packs the point as y << 16 | x. Only the down and up messages are sent, so the grid must already have a handle and be laid out, or the rectangle will be empty. That probably needs a check. The assertions stay the same: sums "1200,00 60,00" after the click, then "500,00 25,00" after the invert-selection menu item.